Two problems show up in the lecture chat window. First, the "leave" event goes to Firebase at the wrong time. It is sent when the lecture is not marked as entered in the registry, and skipped when it is. A leave should only be recorded for a lecture the user actually entered. Second, opening an image shows the first image viewer and hides the first comment grid. Closing it touches the second pair instead, so the first viewer never goes away and the comments never come back. Closing should restore the view that opening changed.

In the leave path the code focuses `tx_comment` and writes the log entry. It then calls `push_value_in_query` with "leave" only when `LectureRegistry.IsEntered(Spotlight_Class.lecture_id)` is false. That is backwards. A user who entered the lecture never gets a leave recorded. A user who never entered gets an orphan leave. The fix is to drop the negation so the push happens only when the lecture is marked as entered. I will also reword the comment above it, which currently describes the inverted rule. I'm not changing what is pushed, only when it is pushed.

In the image handlers, opening sets `imageViewer1` visible, sets `UC_WebView1.Source`, and hides `gr_Comment1`. Closing hides `imageViewer2` and shows `gr_Comment2`. The comment says this split is deliberate, but the pairs don't match, so the state set on open is never undone. I could make opening use the second pair instead. However, the open path already drives `UC_WebView1`, which belongs with the first viewer, so the smaller and consistent fix is for closing to target `imageViewer1` and `gr_Comment1`. The comment then needs to say both paths use the first pair. Whether the second pair is used anywhere else still needs a look.

For tests, I want to pin two things. A leave is pushed exactly when the registry reports the lecture as entered, and nothing is pushed otherwise. After an open followed by a close, `imageViewer1` is hidden and `gr_Comment1` is visible. Opening and closing twice in a row should end in that same state.